Every call to BaseService.ShowUriPictureAsync passes a bare magic string, "1" for image views and "3" for buttons, to say what kind of target is being loaded. Nobody can tell what these codes mean, and a typo goes unnoticed. Callers should use named load-type values.

In this file, both the user list item's avatar (userImage) and the face shown after a GPS user search (imageFace) load their picture with the literal "1". Other call sites across the project pass "1" for MyImageView targets and "3" for button-style targets. BaseService probably branches on these strings to decide how to apply the downloaded bitmap. Since they are raw literals, a reader has no idea what they mean. I'll name them in CommonConst: LOAD_TYPE_UIIMG for "1" and LOAD_TYPE_UIBTN for "3". Every caller then switches to those names, keeping the same values so the behaviour does not change.

I'm keeping the parameter a string rather than making it an enum. That way the method signature and any code comparing against the strings stay untouched. Some files reach the constant through CommonTool.CommonConst, probably because they lack a using for that namespace. The calls that also pass true keep that argument. A test should check that each constant still equals the literal it replaces, so image and button loading behave exactly as before.